Two guest-mode and vote bugs need fixing. A guest who taps the top-ten, notifications or "more" buttons on the voting page should get the same "Sign in or create an account to vote, chat and send gifts" alert as the vote, chat and gift buttons do. Today the guest can reach pages meant for signed-in users, or the app may throw. Also, when a phone's cache is older than the server, a user's sign-in should show the server's credits and points. A vote cast from that phone must add to the server's figures, not to stale cached ones, so no votes are lost.

`AddCreditsAndPoints` sets Points from this copy's `GetPoints` and then calls `addCredits`. That in turn sets Credits from `GetCredits` on the same copy and saves the whole object with `saveUser` and `saveLocally`. The sum therefore starts from whatever copy the phone holds. If another phone has voted since this cache was filled, the save overwrites the server with old figures plus one vote, and the earlier votes are gone. Guest mode guards only some buttons. The vote, chat and gift taps raise the sign-in alert, but top ten, notifications and more are probably unguarded and open their pages.

For the credits, I would rather not just refresh the cache at sign-in. The voted user is usually someone else, whose copy came from the voting list and can be stale at any time. Instead I make the change at once on the local copy so the screen responds, then read the profile as the server holds it now. I apply the same change to that, save it, and copy the saved values back. I write the change as an action so that votes and credit spending share one path. Fields the action leaves alone keep what others saved meanwhile. Two reads could interleave and each start from a copy the other is about to replace, so one semaphore serialises the read-and-save. The methods then return null, since the work is still under way and they cannot hand back the service's error.

For guest mode, the three buttons have to check for a guest the way the existing ones do and show the same alert.

The guest test adds taps on topten, notifications and more, each answered no. It expects seven alerts, no EXCEPTION, and no ProfilePage, AllChatsPage or NotificationPage. The vote test copies the server data to a fresh phone whose cache is older. Ana signs in there, and her profile must show Credits 1080 and Points 80. Then she logs out and Carl votes Good on her. Her stored figures must become 1090 and 90, not her cached figures plus ten.